Image processing breaks when the site runs on Mono with libgdiplus instead of Windows GDI+. Resized or cropped images are not written when the destination path uses backslashes. Crops fail when the source reports zero DPI. Transparent GIFs come out without transparency: the colour is not found in the palette, or there is no graphic control extension to mark it. The image features should work the same on Mono as on Windows, so the example site and its tests can run there. The Windows behaviour must stay unchanged.

The image code currently saves with `imager.Save(destFilename, format)` and `image.Save(filename, jpgEncoder, myEncoderParameters)`. Both hand a file name straight to the graphics library. On Mono, libgdiplus opens that name itself. The names built here come through FixFolderName and contain backslashes, and MONO_IOMAP only maps paths that pass through the managed IO layer, so libgdiplus never sees a mapped path. I will open a `FileStream` with `FileMode.Create` in a `using` block and save to the stream. The managed `FileStream` goes through the mapping, and on Windows the result is the same file. I want a short comment at the JPEG save explaining why, because the stream detour looks pointless otherwise.

Both crop helpers build a new bitmap and copy the source resolution with `SetResolution`. Under libgdiplus the source can report a resolution of 0, and `SetResolution` rejects non-positive values. I will copy the resolution only when both values are above zero. When a value is 0, the new bitmap keeps its default DPI, which is better than throwing. Windows sources with real DPI still carry it through.

MakeTransparentGif is the larger piece. It re-encodes the bitmap as GIF in memory and walks the stream. Today it reads the global colour table only when its size is exactly 256. For any smaller table `nBufferLen` becomes 0, so the loop neither scans nor copies the table, and the parsing after it starts in the wrong place. libgdiplus probably writes smaller tables, so I will use `1 << (GCTSize + 1)` as the count. The index calculation hard-codes 256, so it has to become table size minus `nBufferLen`. The inline comment's explanation of the countdown needs the same wording change.

Matching colours exactly also fails on Mono. libgdiplus keeps 5 bits a channel, so white is stored as 248. I will accept any entry within 7 of the requested value on each channel. That tolerance is small enough that it should not catch visibly different colours. The existing rules stay: the last match wins, and with no match the index stays 0. The loose match can now mark a near-colour too, but for a chosen background colour that is the intent.

The third gap is that libgdiplus writes no graphic control extension at all. The loop that copies blocks therefore never gets a place to set the transparent flag. Before writing an image descriptor byte (',') when no GCE has been seen, I will write a minimal one: introducer 0x21, label 0xF9, block size 4, flags 1 for transparency, a zero delay, the transparent index, and the terminator. This relies on `bGCEFound` being set by the existing extension handling when a real GCE passes through. I still need to check that, so a GDI+ GIF does not get a second extension.

For tests, the image fixture now also writes photo.gif and sets up an HttpContext whose SimpleWorkerRequest uses the application's own paths. Server.MapPath then behaves as it does in the site. A test should run MakeTransparentGif on that GIF with white as the colour and check that the result decodes as a GIF whose white pixels are transparent. Other tests should check that a resize or crop with a backslash destination produces the file, and that cropping a zero-DPI source does not throw and keeps the source DPI when it is positive.